Copying a TRV time history table section in the report manager gives an incomplete copy. The path selection and any additional scenarios on the original are lost, so users must set them up again. A copied section should match its source in every setting.

Right now NewCopy builds a new TRVTimeHistoryTableSectionElement through an object initializer. It carries over Expanded, TRVTimeHistoryNodeID, TRVTimeHistoryPipeID and TimeHistoryGraphType. It does not copy TRVTimeHistoryPath or AdditionalScenarios. So a duplicated section silently goes back to the default path and has no extra scenarios. I'll add TRVTimeHistoryPath to the initializer. AdditionalScenarios probably has no public setter and is a list the element creates itself, so I can't assign it in the initializer. Instead I'll keep the new instance in a local, call AddRange on its AdditionalScenarios from the source list, and then return it.

AddRange copies the entries into the copy's own list, so adding or removing a scenario later on one section does not affect the other. The entries themselves are shared. That is fine if they are value-like identifiers, but I still need to check what type they are. A test should copy a section that has a non-default path and several additional scenarios, then check that the copy has the same values. It should also check that changing the copy's scenario list leaves the original unchanged.